When there is no window to show it in, the progress dialog returns at once instead of lasting until it is told to close. Callers that await the dialog then carry on too early. Without a window, the dialog's task should still finish only when its close token is cancelled, so headless flows behave like windowed ones.

ShowProgressDialogAsync resolves a XamlRoot from the argument or from App.MainWindow. It returns right away if that root is null or if closeToken is already cancelled. The early return is fine for the cancelled case. It is wrong for the no-window case. A progress dialog's task is meant to last until closeToken fires, and with a window the dialog stays open until then. Without a window the task completes immediately. Any caller that awaits it, or composes it with the work it is tracking, probably sees a "finished" dialog while the operation is still running.

I'll split the two checks. The already-cancelled case still returns immediately. For a null root I'll await Task.Delay with Timeout.Infinite on closeToken and swallow the OperationCanceledException, so the task ends quietly when the token is cancelled. I'm not adding a separate wait mechanism, because the token is already the close signal. onCancel is never invoked in this path, since there is no user to press cancel. I'll also update the class summary comment to describe the new behaviour.

A test with no XamlRoot should check two things. The returned task stays incomplete until closeToken is cancelled, then completes without faulting. A pre-cancelled token still completes at once.